Several methods store a value in a local variable only to use it once on the very next line: the logo image source, the numeric-text check, the settings dialog, and the image list serialization. Please tidy these so each value is used directly. Behaviour must stay exactly the same.

In the settings window's constructor, a `BitmapImage` is built into `imageBi` and then assigned to `LogoImage.Source`. `IsTextNumeric` builds `reg` from "^[0-9]+$" and returns `reg.IsMatch(text)`. Each local is read once and adds nothing, so I inline it. I keep the "regex that matches allowed text" comment on the return line so the explanation of the pattern survives. Same pattern, same URI, same text argument, so behaviour doesn't change.

I could go further and cache the regex in a static field. That would change construction timing, though, and this is meant to be a pure readability pass, so I leave it as is. The same one-use-local pattern appears in another file: `ShowSettings` with `SettingsWindow`, plus the JSON serialize/deserialize of images and its catch fallback. Those get the same treatment. There is no new logic to test. The existing numeric-input validation and logo loading should simply keep working as before.